The loop that schedules erroneous calendar monitors for reinitialization names each item `monitorsEligableForReinitialization`. That plural, misspelled name reads like the whole collection. It makes the loop body harder to read and review. The variable should get a clear singular name, and behaviour should not change.

The foreach walks over GetCalendarMonitorsEligableForReinitialization(). For each item it logs a formatted message and enqueues the item on _initializationQueue. It then stamps LastRetriedAt on that item's statistics with SystemTime.UtcNow(). The loop variable repeats the method's plural, misspelled name, so every use in the body looks like it refers to a collection rather than one monitor. Renaming it to `monitor` makes the three uses obviously per-item.

I'm keeping this purely local. The method name carries the same "Eligable" misspelling, but renaming it would touch other code that still needs a look, so I leave it alone here. The comment about _syncRoot being held during the loop body still holds, because the body does the same things in the same order. The log message text and the log event stay the same. There is nothing new to test. Existing tests around reinitialization scheduling should still pass unchanged, and a compile confirms every reference was updated.